The game has no way to give or check medals or custom materials. Rewards and shops that hand out the two medal kinds, or that test whether the player holds enough, have nothing to call. The same goes for the two custom material kinds. Medals should behave like normal held items and show up in the item list. Both counts must stay within a 9999 cap so stored values cannot overflow.

Medals are items 96 and 97, so adding them goes through item_get and item_set. For a gain, the item also has to be in the held-item list. If num is positive and either the current count is 0 or have_item_list_chk says the item is missing, I call have_item_list_add first. Then I add to the current count and clamp it at 9999. I only clamp the top. A negative num that goes below zero is left for callers to avoid, and I'll check how they spend medals. The compare function returns held minus num, so a result of 0 or more means "enough". That keeps call sites as a simple sign test rather than a boolean.

Custom materials (93 and 94) are not stored as items. Their counts live in scr_hensu[3575] and [3576], which are shorts, so clamping to 0..9999 on both ends matters before the cast. I should confirm nothing else uses those two indices. The type argument is 0 or 1 and is not checked. Tests should cover:
- adding to 0 registers the list entry;
- adding past 9999 caps at 9999;
- material subtraction floors at 0;
- compare returns exactly held minus num.